The generated projection code names runtime types with a bare `WindowsRuntime.InteropServices...` qualifier. The main case is the return type of each marshaller's `ConvertToUnmanaged`. Inside namespaces such as `ABI.Windows.ApplicationModel.Email.DataProvider`, that name is resolved relative to the enclosing namespace. If anything named `WindowsRuntime` is reachable from a nearer scope, for example an `ABI.WindowsRuntime` namespace, the name can bind to the wrong symbol or fail to compile. Every reference to the runtime's interop types in generated code should resolve unambiguously to the root `WindowsRuntime` namespace, wherever the code is emitted.

Each marshaller class in this file, from `EmailDataProviderConnectionMarshaller` through `EmailMailboxResolveRecipientsRequestEventArgsMarshaller`, declares `ConvertToUnmanaged` with a return type written as `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue`, without `global::`. The body of the same method already uses the qualified form, `global::WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue()`. So the signature and the body of one method disagree on how they reach the same namespace.

The cause is C# name lookup. An unqualified `WindowsRuntime` is searched outward from `ABI.Windows.ApplicationModel.Email.DataProvider` through each enclosing namespace before the global one is reached. The generated code clearly knows about an `ABI.WindowsRuntime.InteropServices` namespace, since an `UnsafeAccessorType` string elsewhere refers to one. Because of that, a lookup from inside `ABI.*` can land on `ABI.WindowsRuntime` rather than the root namespace, and then `InteropServices.WindowsRuntimeObjectReferenceValue` fails to resolve. Even where it happens to work today, it is fragile: it depends on which namespaces and usings exist in the consuming compilation. Qualifying with `global::` removes the dependence entirely.

I could instead add a `using` alias or rename things so the collision cannot happen. That would only hide the issue in one place, and the generator already follows the convention of fully qualified `global::` names for projected Windows types and for most runtime calls. Making the return type match keeps everything consistent. In this file the fix is mechanical: prefix the return type of each `ConvertToUnmanaged`. From the method bodies on down, nothing else in these classes needs a change.

The same unqualified pattern shows up in other emitted shapes, so the fix belongs in the code writer, not just in this output. Places to cover include `ConvertToManaged` calls to `WindowsRuntimeObjectMarshaller`, base types such as `WindowsRuntimeComWrappersMarshallerAttribute`, `IWindowsRuntimeObjectComWrappersCallback` implementations, `ConditionalWeakTable` value types of `EventHandlerEventSource<T>` and `EventRegistrationTokenTable<T>`, and `WindowsRuntimeObjectReference` parameters. One spot I need to watch is the `Unsafe.As<WindowsRuntime.InteropServices.EventHandlerEventSource<...>>` generic argument inside the event-source lambda in the core application methods. It is easy to miss because it sits inside a lambda, and it probably needs the same treatment. I should also check declarations where there is no space after the comma in a generic argument list, like the `_Completed` token table property. A text-based fix keyed on `, WindowsRuntime` could skip those.

For edge cases, I must not double-prefix names that already start with `global::`, which most bodies here do. I must also leave string contents like the `UnsafeAccessorType` type name alone, because those are runtime type-name strings, not C# syntax. Types written with `global::System.*` or bare `ConditionalWeakTable` are a separate matter and fall outside this change.

For testing, a baseline comparison of the regenerated sources should show every `WindowsRuntime.InteropServices` reference in C# syntax carrying `global::`. A compile test is more telling: generate into a project that also defines a `WindowsRuntime` namespace nested under `ABI`, and confirm the marshallers, callbacks and event helpers still build and bind to the root runtime types. A simple search of the output for the unqualified pattern, excluding string literals, would also catch regressions.